The data-mapping entity in the AUTOSAR 4.0.3 SystemTemplate refers to the .NET System namespace by its bare name, both in its using directives and in its String.IsNullOrEmpty checks. Inside the torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate namespace tree, that name can bind to something else called System, which breaks the build. The class should always reach the framework namespace, however the surrounding AUTOSAR model names its own elements, and its XML output should not change.

The using directives sit inside the namespace block, so the compiler looks up "System" through the enclosing namespaces first and only then at the global root. The same happens for the fully qualified System.String.IsNullOrEmpty calls in the writer. Those calls guard ARGUMENT-REF and SYSTEM-SIGNAL-REF, so a reference with an empty export path is left out. AUTOSAR's SystemTemplate has an element called System, so an entity type or namespace of that name under SystemTemplate is likely. It would shadow the framework namespace, and both the directives and the checks would fail to resolve or would bind to the wrong thing. I could move the usings above the namespace declaration, but that only fixes the directives, not the inline qualified names. Renaming the model element is not an option, because the name comes from the AUTOSAR metamodel. So I prefix every framework reference with global::. Neighbouring generated code already does this, for example global::System.Reflection.BindingFlags in the registry setup.

Behaviour must stay exactly the same. Only name resolution changes, so the empty-path skip and the ARGUMENT-REF before SYSTEM-SIGNAL-REF order are untouched. The EndToEndProtection entity has the same bare System.String and System.Type uses and needs the same treatment. Other entities under SystemTemplate probably need a look too. A test should confirm the project builds with a System type in the enclosing namespace, and that round-tripping a mapping keeps both references in order and still drops those whose export path is null or empty.